An employee's monthly attendance should show the holiday's name, such as "Eid", on a public holiday day, where the day carries vacation code 3 and is listed in HolidaysMap. Today it always shows the generic vacation type name instead, so users cannot tell which holiday it was.

The attendance query's VacationTypeName case checks timeAtt.DVacationCode=3 and HolidaysMap.Arabic_Name!=null. In SQL Server, comparing with NULL through != yields unknown under default ANSI_NULLS, never true. So that branch never fires, and every day falls to the VacationType name. The fix is to write the test as "is not null". The language choice stays as it is: Arabic_Name when @langCode is 1, otherwise Name. I keep the existing join and fallback rather than restructuring into a COALESCE. Days without a HolidaysMap row, or with a null Arabic_Name, still show the vacation type name.

In the attendance test I insert a TimeAttend204603 row for employee 30002 on 2046-03-05 with vacation and DVacationCode 3. I also insert a matching HolidaysMap row named Eid. Then I assert that GetEmployeeAttendance for 2046/3 reports "Eid" for day 5. Afterward I delete the HolidaysMap row so other tests are unaffected.